In BoxBomb, two private fields have misleading names. fFlyMonsterTime and nFlyMonsterDist mention "monster" although the script animates a box bomb. nFlyMonsterDist also carries an "n" prefix even though it is a float. Rename both so the names describe what they hold, with no change to behaviour.

BoxBomb keeps a flight timer, fFlyMonsterTime, which Update advances by Time.deltaTime * 5f. It also keeps a starting offset, nFlyMonsterDist, which starts at -4f, gets a random Random.Range(-1, 3) added in Start, and is lerped toward 0 while t * mul_ stays at or below 1. Both names look copied from a monster script. The "n" prefix suggests an integer, which is wrong for a float and clashes with the "f" prefix used on fFlyMonsterTime. I'll rename them to fFlyTime and fFlyDist. That drops the unrelated "Monster" and makes the prefix match the type. I'm not changing the type or the logic, because the goal is readability only.

Both fields are private, so no other class can reference them. I still need to update every use inside this file: the declarations, the increment in Start, the timer increment, and the Mathf.Lerp call. There's nothing to test beyond a successful compile and the bomb's jump and fly motion looking the same as before.